Saving the dispatcher's profile configuration fails when the application runs on Mono. On .NET the edited profiles are written back to the exe config. On Mono the save is refused, so changes to profiles, path, verbosity, log retention and service names are lost. Saving needs to work on both runtimes.

Today the save method opens the exe configuration and runs CopyConfig, which replaces the loaded ProfileConfigurationSection with a detached copy. It then removes the "GarlaviaWimsProfiles" section and adds the copy back under the same name before calling Save. This works on .NET. On Mono, Sections.Remove keeps the section declaration, so the following Sections.Add of the copy is refused. Swapping the order of CopyConfig and Add is no fix either, since the old comment notes that would save nothing new. My approach is to stop replacing the section object. I fetch the declared section with GetSection, cast it to ProfilesSection, and assign Profiles, Path, Verbosity, KeepLogsFor, ServiceName and ServiceDisplayName from the copy, so the runtime only ever serialises a section it already owns.

Copying properties one at a time means any property added to ProfilesSection later has to be added here too. I also need to check that those six are all of the section's properties. Mono also cannot save a null child element, so in the profile element the setters for FileSystem, SFTP, FTP, HQWeb, WIMSCache and SIMPLEMSSQLDB must store a fresh empty element when given null. That matches how .NET clears the element. A test should edit every section property, save, reload, and confirm the values round-trip, including a profile with one of those transports set to null.